On Mono, ticking a key checkbox in the column list of the import dialog does not take effect. Unticking it again misbehaves too, so no key can be chosen and import stays disabled. Selecting a key column by clicking must work, including checking and then unchecking a wrong column.

The column table backs the SSchluessel column with a plain string column, so the checkbox state lives as "True"/"False" text. Mono's checkbox cell only shows and toggles bool values, so a user click on such a cell probably does nothing useful. Typing that column as Boolean fixes the grid. SchluesselErmitteln still compares the text against "True", and a Boolean's text form should still match that, but it is worth a look.

The existing test masks the bug. It writes true straight into Cells[2].Value, and that never goes through the click path a user takes. I want the test to act like a user instead. It sets CurrentCell on the key cell, raises OnCellContentClick, then moves the current cell elsewhere, because Mono commits the value only on leaving the cell. It clicks row 1 (Name) twice to check and uncheck it, then clicks row 0 (PersNr). The test should pin down that the import button becomes enabled only with PersNr as the sole key, and that an existing table name such as "HCscore3" disables it again.